After a hardware sync, a device can keep PacketDIN and PacketDOUT child packets whose channel numbers exceed its TTLChannelCount. Surplus PacketDIO packets already count as nonexisting channels. DIN and DOUT packets should be detected and cleaned up against the same TTL count, so the configuration matches the real hardware.

Right now HasNonexistingChildPackets compares only PacketDIO against ttlChannelCount - 1. RemoveNonexistingChildPackets also prunes only PacketDIO. The doc comment even says DIN and DOUT are not checked. So a device whose DIN/DOUT packets reach past its TTL channel count never reports a surplus, and those packets survive PostSyncHardware. That is why the current test expects DIN {0, 3} and DOUT {1, 2} to remain. I'll treat DIN and DOUT exactly like DIO: the same HasNonexistingChildPacket and RemoveNonexistingChildPackets calls with ttlChannelCount - 1 and the false flag. I'll fold the detection into the existing DIO condition so the method still stops at the first surplus type, and I'll update the comment to match.

The test has to set TTLChannelCount on the device, because it is not set today. I'll use 2, so only channels 0 and 1 exist. Once removal is accepted, DIN should keep only 0 and DOUT only 1. The AD and PWM expectations stay the same.